In the hosted build, the login and lobby screens do not respond to taps. On the login screen, the select-server button does nothing, so the player can never open the server list and choose a server to log in to. In the lobby, the friend, collection, task, lottery, roulette, mailbox, activity, card shop, fund, activity set and option buttons are dead as well. The popups these screens open, such as the server list and the option panel, should stay hidden until asked for, and then appear. Both screens need to work the way the game's own assets intend, so the login and lobby flows can be played and tested end to end.

Today Boot registers each screen's prefab with its root behaviours and registers a list of standalone prefabs, but nothing more. The prefabs come up as bare object trees. The children that the game's assets would wire up with NGUI UIButtonMessage components carry no such component. So a tap on m_SelectServerBtn or mBtnFriend reaches nothing, and OnSelectServerClick, OnFriendButtonClick and the rest are never called on the root's controller. The popups below the roots, m_SelectServer under LoginPanel and OptionPanel under LobbyPanel, start active. The server popup also lacks its SelectServerController, so the screen looks wrong even before any tap.

I want to describe this wiring as data, the way Panels and Prefabs already are. I'll add a flat string table of prefab path, child name and method name, and an object table of prefab path, popup child name and optional behaviour type. Boot then walks each table in strides of three. For a button it finds the child under the loaded prefab and adds a UIButtonMessage whose target is the prefab root and whose functionName is the method. For a popup it adds the type when one is given and deactivates the child, so the screen's own code shows it when needed. I could instead subclass the controllers or hook clicks from the host, but that means the test exercises something other than the path the real asset uses. Reproducing the asset's UIButtonMessage keeps the game code unchanged. OptionPanel carries null because it has no behaviour of its own, and the add is skipped for it.

Click dispatch through UICamera probably depends on layer. The saved prefabs sit on the UI layer, so I'll also set every object in each registered prefab, children included, onto LayerMask.NameToLayer("UI") through a small recursive helper. I call it on each panel and prefab right after registering it. This assumes Resources.Load hands back the registered template, so changes to it reach every later instance. The order matters for the same reason: registration comes before any lookup. Transform.Find with these names assumes each child sits directly under the root. If a name were wrong, Find would return null and Boot would throw, which is what I'd want, since the table would then be wrong.

Beyond this file, the tests need a fresh SDKHelp buy listener between runs, which belongs in TestGame's reset. Lobby and server-list tests should drive all of this through TestGame.Click and UICamera.Click.

The tests should pin down a few things. Clicking LoginPanel/m_SelectServerBtn shows a SelectServerController that lists the last server and one row per server. Picking a server under maintenance leaves the popup open. Picking a live server closes the popup, updates the login screen's selected node and enables the login button. In the lobby, OptionButton activates OptionPanel. mailBoxAnim sends exactly connector.mailHandler.getMailData and opens MailPanel. The battle button plays its click animation, blocks other taps while it runs, then moves to the PVP screen.